When scripted input is piped through stdin, lines that press OnGUI buttons ("gui …") are all typed in the same frame. They can also be typed before the GUI has drawn its buttons at all. So the presses after the first, or all of them, are lost. Each gui press should land on a frame where the buttons exist and can register it, so scripted runs behave like a player clicking.

Right now `Frame` releases last frame's keys and buttons. Then it drains the whole `s_lines` queue, dequeuing each line under the lock and handing it to `Type` outside it. That is fine for key and button lines, but an OnGUI press depends on a GUI pass having drawn the buttons. On the very first frame nothing has been drawn yet. Two gui lines in one frame also seem to reach only one pass, so the second press probably collides with or overwrites the first. I want to keep draining ordinary lines eagerly and throttle only gui lines. The natural tool is to `Peek` instead of `Dequeue`. I decide whether the head line may run now, and leave it queued for a later frame otherwise, so ordering is preserved and nothing is reordered past it.

I'll count frames in a new static `s_frames` and track a `pressed` flag per call. A line counts as gui if its left-trimmed text starts with "gui ". It must wait if it is frame one, or if a gui line was already typed this frame. Lines after a blocked gui line wait too, which keeps script order intact. A test should check that consecutive gui lines go out one per frame, none on the first frame, and that non-gui lines still go out together.